The siege alliance guild apply window and the guild info window are hard to read. Callback parameters have generic names like arg1 and arg2, and the created guild bar GameObject is called obj, both in the creation loop and in the click handler. Someone reading the code has to work out what each one holds: the alliance list, the guild info, the member array, the bar object. The goal is to rename these to say what they are, so the code is easier to maintain. Behaviour must not change at all.

Right now the apply window's coroutine calls CommonApi.SiegeGetAppList with a lambda whose parameter is arg1, an AllianceData array that it stores into m_AllianceData. Then it loops over that array. Each iteration creates a bar through CommonApiBase.CreateUi into a local called obj. It adds a UIDragPanelContents, sets the bar's info, adds the bar to m_GuildScrollBarPanel, and calls ClickGuildBar(obj) for the first bar only. ClickGuildBar also takes a GameObject called obj. In the member fetch, GetGuildInfoStart hands back arg1 (GuildInfo) and arg2 (GuildMemberInfo[]), and arg2 gets cached in m_SelectedGuildMemInfos under guildNo. The info window makes the same GetGuildInfoStart call with the same arg1/arg2 names and assigns them to m_GuildInfo and m_GuildMemberInfo.

Nothing here is broken. The names just don't say what the values are. I'll rename arg1 to allianceList in the SiegeGetAppList callback. The bar local and the ClickGuildBar parameter both become barObject, so the two places that handle the same kind of thing read the same way. The GetGuildInfoStart parameters become info and members in both windows, so the two call sites stay consistent with each other. In the apply window, info is still unused after the rename. That's fine: the lambda has to match the delegate signature, so the parameter stays.

I'm keeping this to renames only. I could restructure things while I'm in here, for example the loop's dependence on the callback having run before the yield returns, or the cache insert guarded by ContainsKey. But the existing comments already describe those assumptions. Touching them would turn a readability change into a behavioural one, and that should be reviewed on its own.

The edge cases are about scoping. The new names must not shadow or collide with anything already in scope. barObject is declared inside the loop body and also as a method parameter in a separate method, so there's no conflict. The lambda parameters info and members must not clash with locals in the enclosing coroutines. guildNo is the captured local in the apply window, and fields use the m_ prefix, so that should be fine, but I'll let the compiler confirm it. Every use of the old names has to be updated, including the calls to GetComponent, AddComponent, SetLocalPosZ, AddBar and ClickGuildBar. The Japanese comment about defaulting to the first guild stays as it is.

For testing, the main check is that the project compiles. After that, the behaviour should be identical. Opening the apply window should still list the alliances, select the first bar by default, and load and cache its members. Clicking the same guild a second time should use the cached members. The info window should still populate both the guild info and the member list.